In the Vimeo project listing, the loop over projects names each element `video`, and `GetPage` keeps a temporary variable it never needs. That makes the code misleading to read. The code should be tidied so that names match what they hold, with no change in behaviour.

In the projects container, `GetPage` awaits `GetProjects(page)`, stores the result in a local and returns it. The local adds nothing, so returning the awaited call directly is equivalent. The loop that builds children iterates over `Project` objects but calls each one `video`. It then passes it to `Add`, reads `GetProjectId()` and `Name` from it, and builds a `VimeoProjectVideos` from those values. Renaming the loop variable to `project` fixes the misleading name without touching the id, the title, the parent, or the icon and image URL construction.

The album container has the same pattern, with a `video` loop variable and an `event_video` local. I'm renaming those to `album` and `albumVideos` so both files read alike. This is a pure rename, so there is no new edge case. Any existing test of the child items' titles, ids and icons should still pass unchanged.